The attack-speed pickup registers itself under the speed-rush item type. Since only one effect per item type may run at a time, picking up attack speed while a speed rush is running (or the reverse) is probably swallowed with no effect. It may also show up wrongly wherever the game checks item type. Attack speed should be its own item type, so it never blocks or is blocked by speed rush. It should also follow the same shared pickup, sound and timed-effect flow as the other items (critical, lightning, black hole and coins), so every item behaves the same way.

Right now the AttackSpeedItem constructor passes StaticObjectData.ITEM_TYPE_SPEED_RUSH to the base class. The no-stacking guard keys on the type ID. The base class keeps a shared list of active types, checks it in IsAlreadyActive, adds to it in BeginEffect and removes from it in EndEffect. So attack speed and whatever else uses the speed-rush type shut each other out for the whole boost duration. The class also uses its own hook names: getItemMusicPath, ApplyAttackSpeedBoost, activated, onActivate, initEffect, playSoundOneTime, SleepOneActivatedItemLifeTime and onDeActivate. The base class now dispatches through GetSoundPath and ApplyEffect, and TriggerItem calls ApplyEffect, so an override under the old name would never be reached on pickup.

I give the item ITEM_TYPE_ATTACK_SPEED and move it onto the shared names, matching CriticalItem. ApplyEffect starts BoostRoutine only when the type is not already active, then always calls RemoveItem, so a second pickup during a boost is consumed with no effect. The routine calls BeginEffect, shows the text effect, applies the speeds, waits with WaitForDuration, restores the saved speeds and calls EndEffect. I keep the restore from saved values rather than dividing back, so rounding cannot drift.

I still need to check that ITEM_TYPE_ATTACK_SPEED is defined in StaticObjectData and mapped wherever items are built by type. Any caller of the old method names elsewhere also needs updating. BaseItem.Init clears the active list at level start, so a boost cut off mid-level does not leak into the next level. Tests should cover four cases. First, attack speed and speed rush picked up together both take effect. Second, two attack-speed pickups do not stack. Third, after the duration, every weapon state and the fist state get back exactly their saved speeds. Fourth, once EndEffect runs, a new pickup works again.